UI tests that wait for a window or one of its controls are flaky under Mono. They can pick up a form that is still being built and not yet on screen, and they can throw while reaching for a control the window has not added yet. Tests should keep waiting in both cases and only fail on a real timeout.

Right now `Window(Of TForm)` waits for the first form of the wanted type in `Application.OpenForms` whose `Visible` reads true through `f.Invoke`. `WaitFor` retries every 100 ms for up to ten seconds, but it only swallows `InvalidOperationException` and `IOException`. Under Mono a form shows up in `OpenForms` while its constructor is still running. Until its handle exists, `Invoke` probably just runs the delegate on the test thread. So we read `Visible` from the wrong thread, on a half-built form, and may return it too early.

Checking `f.InvokeRequired` first means a form only counts once it has a handle owned by the UI thread. Before that, it is skipped and the wait goes on. Checking `IsHandleCreated` is an alternative, but `InvokeRequired` directly asks whether the call would marshal, and that is exactly the condition that matters. Separately, a test that looks up a control by index before the window has added it gets an `IndexOutOfRangeException`, so `WaitFor` should treat that as "not ready" as well. The doc comment should say so.

A test should pin down that `Window` never returns a form whose handle is not made yet, and that an early index lookup waits instead of failing.